The device list grid shows zero found items and zero pages whenever the first page of results is short, even though devices are displayed. The found-item count and page total should match the devices actually returned, so users aren't told nothing matched.

Right now the action fetches deviceList through DeviceGetListAsync and starts rowsCount at 0. It only calls DeviceGetCountAsync when the list has at least CachedParams.GridView.PageSize rows or pageNumber isn't 1. That skip is sensible, because a short first page already holds every match and the extra count query would be wasted. The trouble is that in this case rowsCount stays at 0, so FoundItems and TotalPages are built from zero while rows are visibly on screen.

Rather than always running the count query, I'll seed rowsCount with deviceList.Count. A short first page then reports exactly what it shows, and every other case still overwrites the value with the count query. An empty first page still gives 0, which is correct. The comment above the condition needs rewording to match. A test should cover a first page with fewer rows than PageSize, check that FoundItems equals that number, and confirm the count query isn't called. It should also cover a full first page or a later page, check that the value comes from DeviceGetCountAsync.